After a mi jing (secret realm) fight is won and the player is back in the main city, exploring that mi jing again and choosing to fight it does not reliably take the role to the fight map. Replaying a won fight should work like the first run: the role is sent to the map, the fight runs to its settlement, and the reward is paid.

The existing test plays a mi jing fight to its settlement, clicks backCity, and only waits for the city UI on the main city map. The repeat path is untested: after returning, the player opens land 1, clicks the miJing0 box, and the world map UI asks to fight again through SetFightMiJing(0). That flow has to go through the server, which should move the role to map 2001 as a client dungeon and show fightUI. I will probably need to fix the client or server handling so the second request is treated like the first rather than rejected or ignored because the fight is already won. The exact cause still needs a look.

In the test, I wait for CITY + "adventure" to exist before going on, because OpenLand needs the city UI to be fully built and the city map check alone is not enough. After the replay I assert the map id, the dungeon state and the fight UI. Then I assert that the settlement gold value reads "200", so the second fight ends and pays out the same way as the first. FrameLoop.Exceptions must stay empty.